The CSS converter's font-weight, text-align, text-decoration and vertical-align helpers use enum types whose names (Scale, Level, Flags, Density) say nothing about CSS. Callers such as the ActiveReports style wrapper and the tests have to guess that "Level" means horizontal alignment or that "Flags" means text decoration. I want each of these enums named after the CSS property it represents, everywhere it is used, so the styling code reads clearly. Behaviour, member values and the CSS produced or parsed must stay exactly as they are.

In CssConverter, FromFontWeight and ToFontWeight map between CssValue and Scale. ToHorizontalAlign and FromHorizontalAlign use Level. FromTextDecoration and ToTextDecoration use Flags, and FromVerticalAlign and ToVerticalAlign use Density. A font-change routine further down sets rule.Shading to Scale.Bold or Scale.Normal and toggles Flags.LineThrough and Flags.Underline on rule.Borders. The type names give no hint of their meaning. "Flags" and "Level" are generic enough to collide with other names or be confused with them, and "Density" for vertical alignment is plainly misleading. Readers only work out the meaning from the CSS identifier codes inside the switch statements.

My fix is to rename the four enums to CssFontWeight, CssHorizontalAlign, CssTextDecoration and CssVerticalAlign and update every reference. I'm choosing a straight rename over aliases or thin wrapper enums. An alias would leave both names in circulation. A wrapper would add conversion code and a second place where member values could drift. The enum members keep their names (Bold, W100, Left, Justify, Underline, LineThrough, Baseline, TextBottom, and so on), so only the type qualifier changes at each use.

The main hazard is that these enums travel as integers. The style object casts modData.Index back to the enum type for Position, TextDecoration, Visibility and FontWeight, and the declaration builder casts the same index before calling the From* methods. ToTextDecoration casts GetIntValue() straight to the enum. The comment in FromTextDecoration notes that the round trip only holds if the enum's bits are underline 1, overline 2, line-through 4 and blink 8. So the rename must not reorder or renumber any member. I'm changing names only, and I'll update that comment to refer to the new type so it stays accurate. The same applies to members I'm not touching here, such as NotSet and the lowercase normal and baseline used as fallbacks elsewhere. Those must keep existing under the new type names.

I'm leaving the odd property names on the rule (Shading, Borders, Visibility, Pitch, Quality, Position) alone for now. They are a separate naming problem, and renaming them would spread the change much wider. The mapping logic itself also stays as is. That includes Bold being written as identifier 700 while ToFontWeight reads either 2 or 700 as Bold, and the XOR used to clear decoration bits in the font-change routine.

Other files need the same rename. The ActiveReports style wrapper compares Shading against the bold value, assigns FontWeight and TextDecoration (including NotSet), and switches on Visibility. It fully qualifies App.Styling.Flags in places, so those qualified names have to change too. The style class's property types and casts change as well, and so do the tests. I still need to search the rest of the project for any remaining uses of the old names, including any using-aliases, XML or serialized forms, reflection by type name, or a designer that persists enum type names. A compile error will catch most references, but string-based references would slip through silently.

The tests should pin down that nothing changes in behaviour. The existing style test parses a declaration with bold weight, underline plus line-through, right alignment and middle vertical alignment. It should still assert those values through the renamed types. I'd also like round-trip checks: each font-weight, alignment and vertical-align member through From* and To* and back, and every combination of the four decoration bits. That confirms the integer values survive, but not that the underlying numbers are identical to before the rename.